The agent's uploads have three problems. JSON posted with a bearer token turns any non-ASCII characters into '?'. The HTTP response from the upload that returns the ETag is never released. After ETL processing, the upload path still runs when the user chose not to send data, and the wait dialog is left to that path. Characters should arrive intact, responses should be cleaned up, and declining to send should close the dialog and upload nothing.

The JSON post builds its body with an ASCIIEncoding, so any non-ASCII character in the parameters becomes '?' before it leaves the machine, and the payload is silently corrupted. The fix is to encode with UTF-8, since the content type is application/json. I'll use UTF8Encoding(false) so no byte-order mark is put in front of the JSON, because a server parser might reject one. ContentLength is already taken from the byte array, not the string, so multi-byte characters stay correct. The upload that returns the ETag casts GetResponse to HttpWebResponse and never disposes it. That probably holds the connection open and can starve later requests. Wrapping it in a using block releases it on both the non-OK empty-string return and the ETag return, and the ETag is still passed on exactly as received.

After etlProcessingThread.Join, the branch checks only config.DoNotSend. So when sendData is false the upload runs anyway. I'll add an earlier branch for that case: not DoNotSend and not sendData closes waitDlg and does nothing else. The existing branch then only runs when sending was chosen. The DoNotSend path itself stays as it is. Tests should check that a non-ASCII string round-trips in the request body, and that sendData false closes the dialog without any request.